Constraint sets expose the parameter index of each constraint through several different accessors. This form's grid headers use `Constraint(i)`, the optimization setup uses `ConstraintParamList(i)`, and the Excel export uses `Item(i)` or the default indexer. All of them mean the same thing: which constraint type sits at position i in a set. Having several names makes the code harder to read and easy to get wrong. We want one consistently named accessor for that index, used everywhere, so the design-requirements grids, the optimization setup and the Excel export all read the constraint index the same way.

In the sizing design-requirements control, each grid for pipe, junction, pump and check-valve constraints fills its header labels by looping over the constraint sets. For each set it reads the set name and then the index of the first constraint through `ConstraintSet(i).Constraint(1)`, storing that in `setIndex`. Elsewhere in the same loops, `ConstraintValue(1)` is compared against `Single.MinValue` to decide between a formatted value and the "Undefined" label. The junction grid is offset by one, using set i - 1 for column i, and the other three grids start at column 1.

The problem is not wrong behavior here but inconsistent naming. The same per-set lookup goes by `Constraint`, `ConstraintParamList` and `Item` depending on the caller. Because of that, nobody can tell at a glance that they return the same thing. I am standardizing on `ConstraintIndex`, which says what the value is: an index into the constraint-type list. This matches its use in the optimization module, where the result feeds `ConstraintType(...)`. I am keeping the name explicit rather than relying on the default indexer, because `ConstraintSet(x)(1)` is the least readable form of all.

In this file the edit is mechanical. Each of the four loops swaps `.Constraint(1)` for `.ConstraintIndex(1)`. The loop bounds, the i - 1 offset for junctions, the `Single.MinValue` check and the label formatting all stay as they are. The constraint-set class itself has to provide `ConstraintIndex` with the same return type and the same 1-based meaning. The old accessors should go or be kept as thin aliases. I will need to check every other caller, including the Excel export manager, the optimization module and any file I/O. One export line still uses the default indexer `ConstraintSet(SelectConstraint)(1)`, and I will check whether that should change too.

For testing, each grid header should show the same set name, the same constraint value or "Undefined", and the same constraint-type label as before. I would check this with a set whose first constraint is undefined and with the junction grid's shifted columns. The optimization constraint types and the Excel export headers should also be unchanged for a sample model.